The level save code in LevelSaveManager is hard to read because of poor local variable names. When loading, the deserialized stored levels object sits in a variable with a misspelled, singular name, and when saving a level's progress the record being updated is called "has", which says nothing about what it holds. Anyone touching the coin, chest, star or time-record logic has to stop and work out what these variables are. I want these locals renamed so they describe their contents, with no change at all to how levels are loaded, updated or saved.

When loading, the code deserializes the stored string with JsonUtility.FromJson into a LevelDataStored and then copies its levelsData into the fresh list. The local holding that result is named _laodedLevel, which is misspelled and singular even though it wraps the whole collection of stored levels. I'll call it _loadedLevels, keeping the leading underscore the surrounding code uses for locals such as _levelsStr and _idx.

The save-progress method is worse. It looks up the index through GetLevelDataIndex with mapInfo.trueIndex and rootIndex, pulls levelsData[_idx] into a local named has, and then reads and writes fields on it. On PASSED it merges alreadyFoundCoins and foundCoins and replaces foundCoins only when the stored array is null or shorter, and it sets foundChest only if it isn't already set. On PASSED_TIME it lowers timeRecord when a star already exists and the new time is smaller, records the time when no star exists yet, and then sets gotStar. A previous PASSED_TIME state is kept, any state other than CLOSED is stored, and the record is written back before SaveLevels. Reading "has.gotStar" or "has.timeRecord" suggests a boolean "has" check rather than a level record, so I'll rename it levelData, which matches the element type in the list.

The write-back levelsData[_idx] = levelData has to stay. LevelData is probably a struct, since JsonUtility-serialized data classes often are, and in that case the local is a copy and dropping the assignment would silently lose every update. A rename alone doesn't affect this, but I mustn't treat that line as redundant. I'll leave the log messages, the conditions, the rounding with Mathf.RoundToInt and the Russian comments exactly as they are. Both renames are method-local, so nothing outside the file needs to change. I'm not touching the levelsData field name on LevelDataStored, since that probably matches the serialized JSON key.

No test is strictly needed, but existing behaviour is worth pinning down. Loading a saved string should return the same level count. Saving PASSED should keep the larger coin set and a true chest flag. Saving PASSED_TIME should keep the lower timeRecord and set gotStar. A level already in PASSED_TIME should stay there when later saved as PASSED. Finally, the updated record should still be present in levelsData after saving.